The site configuration code repeats values by hand that are defined elsewhere. It writes the toolbar placeholder id "FbUserBtn" as a literal. It listens for "PxUserKnownEv" and "PxUserUnknownEv" by spelling the event names out. It hard-codes the 31px body top margin that has to equal the toolbar's height. If any of these source values changes, the page silently breaks: content ends up under the fixed toolbar, or the login button stops updating. Each of these should come from its single source of truth, so changing it in one place keeps the page consistent.

Right now ConfigPage sets the body's margin-top to the literal "31px". The only thing tying that number to BelriniaToolbar.Height, which returns 31, is a pair of comments. The toolbar setup reserves a slot with the string "FbUserBtn", and the login-button handlers subscribe with the string literals "PxUserKnownEv" and "PxUserUnknownEv". Nothing checks these strings. A typo or a rename on the publishing side compiles fine and just never fires, and a height change leaves the margin wrong.

I'll derive the margin as BelriniaToolbar.Height + "px" rather than keep 31 in two places. I'll take the button id from FacebookCommon.FbButtonId and the event names from BrowserUser.PxUserKnownEv and BrowserUser.PxUserUnknownEv. Those constants probably need to be introduced on those classes if they don't exist yet. Their values must stay byte-for-byte identical to the current strings, because whatever triggers the events or looks up the button by id must keep matching. I could add local constants in this file instead, but that would still leave the publisher and the subscriber able to drift apart. The owning class is the right home. The same cleanup fits elsewhere: the Facebook CSS code can subscribe through FbApi.AuthChangeEv, and the error logger can pass PingItems.Error instead of "Error". The Height doc comment should then say that ConfigPage reads the body margin from it. The 31px values inside the toolbar's Css string are still literals, so that coupling remains and the comment should keep mentioning it.

Behaviour should not change. A test, or a quick manual check, should confirm three things. The body margin still comes out as 31px. Logging in and out still swaps the "login" button text. The Facebook user button still lands in its reserved toolbar slot. It should also assert that the new constants equal the old literal values.